When writing to the log file fails, for example because the disk is full, the logger can throw from its error handler and leave the file mutex held. Other writers then block. Write failures should stay silent, and the mutex should always be released.

The catch block currently calls myStream?.Dispose() before fm.Release(). Disposing a StreamWriter flushes its buffer, and when the original failure was an I/O error, that flush probably fails the same way. The exception from Dispose then escapes the catch, fm.Release() never runs, and a call meant to swallow errors throws to its caller while holding the mutex. Wrapping Dispose in its own try/catch inside the catch would also work, but it adds nesting to a path that should stay trivial. I'll drop the Dispose from the catch and scope myStream inside the try, since nothing outside the try needs it any more.

Dropping the Dispose means a stream opened before the failure is not closed in the catch. I still need to check how the try body closes the stream on its normal path. A test should force a write failure and assert two things: the logging call returns without throwing, and a second writer can then acquire the FileMutex.